The test helper that builds a sample archive file walks every clip twice: once only to add up the total data length for the header, then again to write the offset table. I want the total length to come from the single pass that writes offsets, with no duplicate loop.

Right now the helper writes the header and count, then runs a loop that calls clip(i, first) for every entry just to add 7 plus each clip length onto a running offset starting at 2064. It writes offset - 2064 as the total length, resets offset to 2064, and loops again to write the real offsets. That duplicates both the arithmetic and the clip calls, and the two loops have to be kept in step by hand.

Instead I write 0 as a placeholder where the total goes, let the offset-table loop advance offset once, and after all the data is written I seek the BinaryWriter back to byte 12, just past the header and count, and write offset - 2064 there. This assumes the header write takes 8 bytes, and that the data loop probably leaves offset alone, which I should confirm. Because the seek happens inside the using block, the stream is still open for it. A test reading the generated file should check that the length field at byte 12 equals the sum of 7 plus each clip's length.